In InvasionBugController, the local variable holding the Host Fire Laser unit entry is named `hfl` in two places: the cursor-animation check and `TryToShootHFL`. The abbreviation is cryptic next to `HFLLevel` and `CostToShootHFL`, and readers have to work out what it means. Give it a descriptive name so the laser logic reads clearly. Behaviour must not change.

Two methods in this class look up the same unit. Each calls `gameState.InvasionUnits.Find` for the entry whose `UnitType` is `INVASION_UNIT_TYPE.HFL` and stores it in a local called `hfl`. The first method enables `TargetTweenRotation` and `TargetTweenScale` only when `gameState.HFLLevel > 0` and the unit's `Count >= gameState.CostToShootHFL`. `TryToShootHFL` repeats the count check after the aim delay before it plays the shoot sound. The name `hfl` is only legible to someone who already knows it stands for Host Fire Laser. I'll rename it to `hostFireLaser` in both methods. I'm leaving the enum member, `HFLLevel`, `CostToShootHFL` and the method name alone, because those are probably referenced from other files and renaming them would be a much wider change.

Only the local declarations and their uses in the two conditions change. The comparisons, the `Find` predicate and the branch bodies stay exactly as they are. `Find` can return null if no HFL entry exists, and that risk is the same before and after, since this is a pure rename. No test is needed beyond confirming the project still compiles and the cursor and shot behave as before.